The UI tests for the local cache and developer settings need to follow recent app behaviour. The chat no longer answers with an echo reply. Tests should also check two things: the chat page shows a microphone button or a send button depending on the developer setting, and deleting the local cache also removes downloaded files. Today these are not covered, so a regression could go unnoticed.

Right now the cache test types "hello cache", taps send, and waits for "You said: hello cache". It then expects MessageCount to be at least 2, one for the user message and one for the echo. The app no longer echoes. The message shows up as a list entry with the text "  - hello cache", so the wait condition needs to match that. Only the user's own message can be counted on, so the bound drops to at least 1. I'll keep ">=" and not use an exact count, because cached messages from earlier steps may still be there.

To cover file cleanup, I resolve IFileAccess from TinyIoCContainer and download the embedded imprint resource to "download.html". I assert the file exists, then after the delete-database confirmation and OK, I assert it is gone. That ties cache deletion to downloaded files, not only to database rows. GetAsync is called synchronously with GetAwaiter().GetResult(), because the test runs synchronously. The test file probably needs System.IO for File if it doesn't already import it.

In the developer-switch loop, I tap the Chat entry and assert which icon button is on screen: mic_button.png when the value is true, send_button.png when it is false. The loop already reopens Settings afterwards, so navigation stays the same.